Two problems appear in the specialist-teacher (jundam) progress plans when units and the timetable do not line up. First, when a subject has more units than the timetable has lessons, the extra units should be dropped. Instead the last timetable row shows the last unit of the whole list, such as "Goodbye", in place of its own unit. This happens in both the hwp and Excel exports. Second, when a semester has more lessons than units and a school event falls after the last unit, the Excel exports should list that event at the end, under the last unit. They should not fail or put it in the wrong place.

Several export routines trim the unit-side lists to the length of the lesson list. They compute cha as _ss.Count minus _oj.Count and, when it is positive, call _ss.RemoveRange(_oj.Count - 1, cha). That start index is off by one. It removes the last unit that should be kept and leaves the final surplus unit in the last slot. The result is the visible bug: the last row of the table carries a unit from beyond the timetable. The same call appears in five places, so all five need the same correction: start the removal at _oj.Count so that exactly the first _oj.Count units remain.

The second problem is in the event-insertion loop of one of the Excel exports. Event rows are inserted at position dd into two kinds of lists. One kind is per lesson (_0s, _oj, _jo, holding dates and timetable data). The other kind is per unit (_ss, _hs, _bn, _10, _pa, _ra, _gk). If the semester has more lessons than units, dd can point past the end of the unit lists. List.Insert then throws for an index greater than Count. I plan to compute du as Math.Min(dd, _ss.Count) and use it for every unit-side insert. The lesson-side lists keep dd, because they really do have an entry at that position. With du at the end, the event copies the unit name of the last row and is appended, which is the documented rule: an event goes under the unit of the row before it.

I considered padding the unit lists up to the lesson count before the loop. That would invent unit rows that do not exist, and the trimming step after the loop would then have to tell real rows from padding. Clamping only the insert position is smaller and matches what the existing comment says should happen.

There are edge cases to keep in mind. If du is 0, the code still reads _ss[0], so an empty unit list would fail there. That situation probably cannot occur while exporting a class with units, but it deserves a look. When dd is at or below _ss.Count, du equals dd, so behaviour in the normal aligned case does not change. The trim after the loop still runs, and with the corrected RemoveRange start it keeps the right units.

The tests should pin down both cases. For the first, I add a third unit "Goodbye" to 3영_2 that the timetable cannot reach. The hwp output must contain "이름 말하기" and must not contain "Goodbye", and the xlsx sheet must end with "Hello/이름 말하기". For the second, I add a lesson per semester beyond the units plus an event after it, in year_table, sm_md, hangsasubj and hangsasubj_j. Then I check the old, jundam12 and xlsx exports for both semesters. The event must appear last, after "Colors/색 말하기", shown with the last unit name in the old export and with its event name in the others.